Two problems in the data event layer. First, column handlers registered on a DataTableEventController with a column name in a different case from the table's column (for example "QTY" or "Qty" for a column named "qty") should fire when that column changes, the way DataTable column lookups already ignore case. Second, a RowColumnException should come through binary serialization with its message, bad column name, row index and message type intact, so it can cross remoting or AppDomain boundaries.

The controller already checks names against the table. An unknown column makes ColumnChangedHandlers throw "The table has no column price.", so case-insensitive lookup probably passes that check. The handlers still never run, which suggests they are stored under the name as given and looked up later with the table column's own name. I want to key them by the resolved DataColumn, or by its canonical ColumnName, instead of the caller's string. That fixes both the changing and changed paths together. Comparing strings case-insensitively at dispatch time would also work, but it leaves two entries for "QTY" and "Qty" where there should be one set of handlers. The message for a truly missing column must stay as it is.

For RowColumnException, binary serialization needs the exception to be marked serializable, to have a protected deserialization constructor, and to override GetObjectData to write BadColumnName, RowInError and TypeOfMessage. A DataRow does not serialize, so the row reference is not carried across, only the row index. The constructor that takes the row fills in RowInError, and a deserialized copy keeps that value. DataConflictException gets the same treatment for its value tables and primary key values.

The tests should register handlers under two different casings and check that one change to "qty" fires each handler exactly once. They should also round-trip a Warning exception built on row 0 and check the message, column name, row index 0 and message type.